Every SQL Server error, even a plain syntax error, is reported as a lost database connection balloon and never logged with its details. Real query errors should be logged with their number, class, state, line and server. Reused Oracle connections should also not pile up duplicate info-message handlers.

In LogError, a SqlException outside the "Connect" context counts as a lost connection when Number is 233 or 10054, or when ErrorCode is -2146232060. That last value is the generic HRESULT SqlClient puts on SqlException itself, so practically every SQL Server error matches it. Errors like 102 fall into the balloon branch instead of the detailed logging path. I drop the ErrorCode test and rely only on the two network error numbers, leaving the Number 21 exclusion as it is. While I'm in this code, I also look at the connection setup. It adds OnOracleInfoMessage to an OracleConnection's InfoMessage every time. When a connection object is reused, each pass stacks another handler, so messages get reported several times. Unsubscribing the same handler first and then subscribing keeps exactly one. Removing a delegate that was never attached is harmless, so a fresh connection behaves as before.

The test should build a real SqlException for error 102 with class 15. Since SqlException has no public constructor, it has to come through reflection. It should call LogError with "Execute" and assert that the logged text contains the context, message, error code, class, number, state, line number, server and SQL, not a balloon.